The NDEF demo compares reader settings and command results against bare numbers. It checks for 1356 to tell whether the HF interface is selected, and for 0 and 0xFF in the command-result handler. Readers of the sample can't tell what these values mean, and the checks could drift from the library's definitions. The demo should express these checks with the library's named values, and its behaviour should stay the same.

Right now the demo builds a ReaderConnectionSettings with InterfaceType = 1356 when it has to define its own settings. Later it refuses to continue when m_IntControl.ConnectionSettings.InterfaceType != 1356, showing the "HF not selected" trace and the error dialog. In the result callback, e.Result == 0 leads into the operation-name switch and e.Result == 0xFF triggers the repeat-counter alert. These are exactly the spots a reader of a sample copies, and the literals hide their intent.

I'll use the library's InterfaceControl.InterfaceType.HF for the interface checks, cast to short to match the settings property. For the result checks I'll use eCommandResult.Success and eCommandResult.Break, cast to byte. I'm assuming those enums carry 1356, 0 and 0xFF. That needs a quick look at their definitions, because a mismatch would silently change which branch runs. I'll write the HF value fully qualified, probably to avoid clashing with any local name. The PortType and ProtocolType literals could get the same treatment, but I'm leaving them alone for now. A test should pin down that an HF configuration still passes the check, a non-HF one still exits, and results 0 and 0xFF still reach the same branches.